The data classes in PelmeLio.Core carry needless noise around their SQL handling. Several places wrap an already-concatenated query or CREATE TABLE string in String.Format with no placeholders, which does nothing. Other places create a new DataTable only to overwrite it right away with the result of GetDataTable. The customer class has both patterns, and so do the company, product, user and unit classes. I want these cleaned up so each query string and result table is built once and reads plainly. Behaviour must stay exactly as it is: the same SQL text, parameters and returned data.

In the customer class, the create-table builder passes a concatenated string to String.Format. The delete method does the same with its "DELETE FROM ... WHERE Customer_ID=@Customer_ID" query. Neither string holds a format placeholder. So String.Format hands back the text unchanged, assuming no brace ever shows up in TABLE or a column name. The @ parameter markers mean nothing to String.Format. InsertAndUpdate declares dt as a new DataTable and then replaces it with the result of GetDataTable. The combo-box fill method sets dtData to a new DataTable one line before it assigns the query result. Those empty tables are never used.

The fix is to drop the String.Format wrappers so the concatenation alone builds the string. I also declare dt with the GetDataTable result directly and remove the extra dtData assignment. I considered the other direction, real format placeholders such as {0} for TABLE. I'm not doing that. It would add brace-escaping worries to the SQL, and the rest of the code already concatenates TABLE everywhere. The existing comments stay as they are: how a null Customer_ID becomes an empty string, that zero rows means insert, and what the DISTINCT query does. In the company class, one comment explains the String.Format no-op, and that sentence goes once the call is gone. The same cleanup applies to the matching spots in the company, product, user and unit classes, and any other core classes that still follow these patterns need checking.

There is one subtle point. If GetDataTable could return null, the old code would still end up null after the reassignment, so nothing changes there either. A test should confirm that the generated CREATE TABLE and DELETE text match the old strings character for character. It should also confirm that InsertAndUpdate still inserts when the lookup finds no rows and updates otherwise.